When a player picks a talent node or switches talent tabs, the talent description text is meant to show the new talent's name and current value, for example a value in seconds. Right now, after the text is assigned, the code calls something that does nothing, so the text mesh is never told to rebuild. The description can lag behind the selection or show stale text. It should refresh immediately, the same way other text meshes in the menus do. While in this file, the click handlers could also be tidied.

In SetInfoTalent, each branch of the switch on the selected tab (cases 0, 1 and 2) builds a string from one of the name arrays (nameMissionTalent1, 2 or 3) and the matching GameManager.InfoTalent table indexed by the current level. It assigns that string to textMeshInfoTalent.text. It then calls textMeshInfoTalent.ToString() and throws the result away. That call has no effect on the mesh. It looks like the intent was to flush the new text to the tk2d text mesh, and the wrong method was used. Elsewhere in the project the pattern is to assign text and then call Commit(), as DialogItemController does with textMeshnameItem and textMeshLevelUpgrade. Without that, the rendered description probably doesn't reflect the new string until something else forces a rebuild.

The fix is to replace each of the three ToString() calls with Commit(). I'm keeping the call at the end of each case rather than hoisting a single Commit() after the switch. The switch has no default branch, so an out-of-range tab index would then commit untouched text. That is harmless, but it changes the shape of the method for no gain. Leaving one Commit per case mirrors the existing structure exactly. Each case already ends with its own call before break, so nothing else moves.

I'm also doing some small cleanup in the same file. The last entry of posSelected becomes Vector3.zero instead of new Vector3(0,0,0), which is the same value. In OnclickbtnTalent and the three OnclickTalent handlers, the local GameObject target only existed to read GetComponent<IndexController>().index. I'll read the index straight from uiitem.gameObject. Behaviour is identical: same component lookup, same assignment to idbtnTalent or talent, and then the same SelectedMove and SetInfoTalent calls. The other controllers are getting the same kind of tidying, such as inlined temporaries, clearer local names and Vector3.one or Vector2.right constants, so this keeps the files consistent.

For edge cases, the tabs that branch on specific talent indices all commit after both arms of their if/else. That covers the "s"-suffixed branches for talent 7, and the extra indices checked in case 2. A level beyond the bounds of an InfoTalent row would still throw before the commit, exactly as now. I'm not changing that here. OnclickTalent1, 2 and 3 remain separate handlers with identical bodies. Merging them would mean rewiring their registration, which still needs a look, so I'm leaving them as they are.

A test should select each tab in turn, click a talent, and check that the visible description text matches the expected name-plus-value string at once, without another interaction. It should include talent 7 on every tab and the special indices on the third tab. It should also confirm that clicking a tab button or talent node still plays the button sound, moves the selection marker to the right posSelected entry, and updates idbtnTalent or talent from the clicked item's IndexController.